Once every futures position is closed, the account's position rows stay in the futures settings table. They keep showing symbols and settings the account no longer holds. The table should empty whenever a refresh reports no positions, so it always reflects what the account holds right now.

On a refresh, the handler shows ConnectMenuItem and then rebuilds FuturesSettingsList from accountInfo.Positions. The comment already says the list is cleared and rebuilt rather than merged, so rows for closed positions drop out. But FuturesSettingsList.Clear() is only called inside the branch guarded by accountInfo.Positions.Count() > 0. When the last position closes, the count is zero, the branch is skipped, and the previous rows stay on screen. I could add an else branch that clears the list. It is simpler to move the Clear and its comment above the count check, so the list is emptied on every refresh and then filled only when positions exist.

A test should cover a refresh with one or more positions followed by a refresh with none, and check that the list ends empty. The populated case should still produce the ordered rows, numbered from 1. Other code that reads FuturesSettingsList, such as the all-selected check, probably needs a look to confirm it handles an empty list.